Our tests for the initial inventory (INV-05) only show that starting it from the menu readies the warehouse's location for a first count and that the close page lists nothing. Nothing shows that a counted pallet is actually closed. We need coverage for the whole flow. It starts the initial inventory from the menu, counts a location the way the RF count page does, and closes from the menu's close page. The close should turn the count into a real pallet with its own inbound document and return the location to its normal state. We also need to confirm that closing with nothing counted is refused and creates no documents.

Today the INV-05 test starts the initial inventory for warehouse 6600 from the menu and checks that location 6600 moves to inventory state 1. It then opens inv_CierreInventarioInicial by URL with the query parameters already filled in and asserts "Registros: 0". That only proves the page loads. It never presses the accept button, so nothing shows that the close refuses an empty count. Nothing at all exercises a close that produces a pallet.

I want two things. First, the empty case should press cmdAceptar, expect the message "No puede cerrarse el inventario inicial porque no hay pallets existentes", and confirm that no DocumentoIngreso other than the seeded S9DI1 exists for 6600. Second, a new test should count a pallet of 6 pieces and close it. It should then check that Conjunto holds the pallet with quantity 6 in location 6600 for S9P1 under document S9D1, and that the location is back to state 12. Both tests reach the close page the same way. I'll pull that into one helper that goes through the menu and fills txtIDBodega, txtIDTipoIngreso and txtIDOrigen. That replaces the direct URL, so the test follows the path a user actually takes.

The close needs the same inbound-document, pallet and lot sequences that the cyclic close test already inserts inline. The difference is the pallet sequence. The cyclic test uses period 6600 with prefix S9C. The initial count generates its label through Secuencia_Class with the warehouse's pallet sequence, and I want that in period 1 with prefix S9. So I'll move the three inserts into a shared function that takes the pallet period and prefix, and have the cyclic test call it with 6600 and "S9C". Copying the SQL a second time would just let the two versions drift apart.

The close also appears to depend on configuration that warehouse 6600 doesn't have yet. It probably needs a ConfiguracionIngreso for receipt type 1, which DatosPrueba.ConfiguracionIngreso can build. It also needs a ConfiguracionBodegaCompania row, which I'll copy from warehouse 1 with one column forced to 'SI' (presumably the setting that makes this a single-count warehouse; that still needs checking). It needs a PermisoNave so the user may work nave 6600, and a ConfiguracionInventario for inventory type 1 carrying the defaults the RF page applies. These are lot numbers LF9 and LP9, quality state A, container type 1, 5 units per box and 2 boxes per pallet. Because of these new rows, the cleanup must also delete CuentaInventario, PermisoNave and ConfiguracionBodegaCompania for 6600. Otherwise reruns collide on existing keys.

Driving the RF screens through the browser helper seems heavy. Instead I'll reproduce the count directly through Inventario_Class: ValidaUbicacion, then ApartaUbicacion, then generate a label from the pallet sequence and assert it is 15 characters. After that come ValidaEtiqueta and CierraConteoConjunto, with the values loaded from ConfiguracionInventario_Class.SeleccionaProceso. Last, it sets location 6600 to state 10, as a finished single count does. Each Inventario_Class and UbicacionInventario_Class step asserts on its result or on Err, with ErrorStr as the message, so a failure points to the exact step.

The close page should then list the label followed by "S9P1 Producto S9 6600 Tarima Aprobado LF9 LP9 6 Registros: 1". After accept, it should show no server error and the message "Cierre de inventario inicial completado con exito". The pallet row and the restored location state then confirm that the close really received the pallet, not just that the page reported success.